The add-in creates its Redemption/MAPI helper COM objects (folder, table, utils, session, safe items) by ProgID in two steps, repeated at every call site. When a ProgID is not registered, the failure is unclear and does not say which component could not be created. Each object should be created by its ProgID in a single call, so failures are reported clearly and every call site behaves the same way.

At each site the code resolves a Type with Type.GetTypeFromProgID and then passes it to Activator.CreateInstance. In this file that happens three times: once for "MyDll.MyMAPIFolder", and twice for "MyDll.MyMAPITable" (in the change-detection block and in the item loop). Without throwOnError, GetTypeFromProgID returns null for an unregistered ProgID. CreateInstance then probably fails with an argument-null error that does not mention COM or the ProgID. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID directly and raises a COM creation error when it cannot create the object. I use it everywhere rather than adding a null check plus a custom exception at every site, because it removes the two-step pattern and keeps each creation to one line. The casts to MAPIFolder and MAPITable stay as they are. So does the following setup, such as assigning ourFolder.Item from folder.FolderObject.

The project needs a reference to Microsoft.VisualBasic. Some other files add an alias for MAPIFolder pointing to the Outlook type. I still need to check that MAPIFolder in this file resolves to the type the cast intends. The comment near the MAPIUtils creation must now name CreateObject, because that call still throws outside its try and depends on the catch in LoadCache. The mRDOSession null check stays, although creation throws rather than returning null. Tests should show that a registered ProgID still yields a working object. They should also show that an unregistered ProgID raises an exception that the existing callers catch.